The "-cv" argument parsing in CommandLineArgsHelper keeps the text after the prefix in a local called `cad`. The name says nothing about what the value is. I want it renamed to describe its contents, so the split into key and value reads clearly. Behaviour stays exactly the same.

In the "-cv" branch the code strips the first three characters of the argument, trims the rest and removes double quotes. It then looks for the first "=". If one is found, everything before it becomes the key and everything after it becomes the value, so "-cvA=b=c" gives A the value "b=c". The string being split is held in `cad`, an unclear name that makes the key and value extraction harder to follow. I'll rename it to `assignment`, because that is what the text is: a name=value assignment.

This is a pure rename. Remove(0, 3), Trim, the quote removal, IndexOf and both Substring calls stay the same, and so does the check that skips the argument when the key or value is empty. The same cleanup is happening in other helpers, such as `str` becoming `updateFolder` and `Link` becoming `link`. The existing tests for "-cvA=b=c" and for an empty key or value should pass unchanged.